Several unit-conversion accessors in this class cast their enum parameter to the type it already has before switching on it. This happens in the sampling-rate getter and setter, the input-range getter and setter, and the signal- and BNC-threshold getters and setters. The casts do nothing, but they clutter the code and get flagged as redundant by analysis tools. That noise hides real warnings, and readers are left wondering whether some conversion is meant to happen. I would like these redundant casts cleaned up with no change in behaviour, in line with the same cleanup going on in the sibling classes.

Each of these accessors takes an eFrequencyUnits or eVoltageUnits parameter. It then copies that parameter into a local of the same type through an explicit cast, as in eFrequencyUnits FU = (eFrequencyUnits)u, and switches on the local. Because the source and target types are the same, the cast is an identity conversion. The compiler emits nothing for it, and the switch sees exactly the value that was passed in. The pattern appears in GetSamplingRate and SetSamplingRate, GetInputRange and SetInputRange, SetSignalThreshold and GetSignalThreshold, and SetBNCThreshold and GetBNCThreshold.

The smallest edit is to drop the cast and keep the local assignment. An alternative the code suggests is to switch directly on u or vUnit and delete FU and VU altogether. That would touch the switch headers and possibly other uses of the locals in the bodies. Keeping the locals confines the edit to one line per method, which makes the lack of any behaviour change easy to confirm at a glance. The related accessors in the sibling class are being cleaned the same way, with fu and vu kept as locals, so staying consistent with that is worth more than removing a variable.

On edge cases, an out-of-range enum value passed in by an integer cast at the call site reaches the switch unchanged either way. Whatever the default branch does now, it keeps doing. Nothing about overflow or conversion applies here, since no numeric types are involved. Other redundant casts in this file, for example on returned doubles or bytes, probably deserve the same treatment. I should check for them, but only where the source type really equals the target type. A cast that narrows or changes a value must stay.

No test can detect an identity cast. The existing behaviour is what should be pinned: for each accessor, setting a value in one unit and reading it back in another should give the expected scaled value. An unlisted or invalid unit should follow whatever path the default branch takes today. A clean build with no new warnings is the main check.